In the messages gameplay code, the loops in ApplyReadMessages and ApplyDeletedMessages name their loop variable "read", even though it holds a message ID. In the deleted-messages loop it is especially misleading. Rename it to say what it holds, and leave behavior unchanged.

ApplyReadMessages walks ReadMessageIds, looks up each message through Repository.GetMessage, and passes it to MarkMessageAsRead. ApplyDeletedMessages walks RemovedMessageIds and calls RemoveMessageInternal for each one. Both loops call the element "read". In the removal loop that reads as if it had something to do with read state, when it is just an ID. I'll call it "messageId" in both loops. That matches what the collections hold and what GetMessage and RemoveMessageInternal take. I'm not renaming the collections or the methods, since their names are already clear.

This goes with similar cleanups in neighbouring gameplay files, where vague names such as "array", "row", "opt", "x" and numbered "notification1/2" are being replaced. The change is scoped to local variables, so nothing outside these two methods needs to change. No new test is needed because behavior stays the same. Existing tests covering applying read and removed messages should still pass, and a compile is the main check.